The upgrade panel still reads weapons, vehicles and parts through the old per-user save data and the old requirement objects. The rest of the game now keeps these in the player's inventory, with numeric weapon, vehicle and part ids and upgrade values tied to evolve levels. The panel should show a weapon's damage and reload at its current evolve level and show maximums from the highest evolve level. A saved level beyond the data should not crash the panel. Buying should check and spend resources through the inventory, and timers and analytics should record the numeric ids.

Today the weapon section of the panel gets a WeaponSaveData from User.GetWeaponSaveData and indexes damageUpgradeValues and cooldownUpgradeValues directly with the saved levels. A level at or past a list's Count throws. The maximum is simply the list's last entry. The vehicle section adds the last fuel or armor increment to the stock value. All three Buy paths call Requirement.IsProgressCompleted and PayRequirement. They build the timer id by converting the part type or vehicle enum with Convert.ToInt32, and they log the enum name to analytics. The part icons read p.partPlacement. Because the rest of the game has moved to the inventory model, the panel is working against data nothing else maintains.

The fix is to read everything from User.Me.Inventory. For weapons, I look up a DWeapon by wd.partID. I read damage through GetDamageUpgradeValue(evolveLevel, damageLevel) and reload through GetCooldownUpgradeValue(evolveLevel, reloadLevel); the old cooldownLevel field is reloadLevel on the new record. The maximum labels come from GetMaxDamageUpgradeValue and GetMaxCooldownUpgradeValue, which take the last entry of the highest evolve level. The "weakest to strongest" ordering assumption still applies, and so does the "falls toward the end" assumption for reload, so I keep those comments and adjust the wording of the first. The important behaviour change is that a level past the last loaded step now shows 0 instead of throwing. I should confirm that in the accessor before I document it. For vehicles I use VehicleDatas.GetVehicleDatas((int)vhcId), DVehicle from GetVehicle, and vd.Name(). The maximums come from GetMaxFuelUpgradeValue and GetMaxArmorUpgradeValue. Whether those include the stock value, as the old sum did, still needs a look, because the label semantics could otherwise shift.

I could have kept the icon checks on wd.partType and vd.vType. The Init arguments already carry the same enum, though, so comparing partType and vhcId directly avoids depending on fields that may no longer exist on the data classes. Parts read their placement and ids from p.resourceData.

For buying, weapons and vehicles check HasEnoughResources(requirement) and then ConsumeItem with a short reason string naming the id, so spends can be traced. The part path asks part.IsProgressCompleted() instead. I am mirroring what Part exposes, and it is probably equivalent, but it is worth checking. The ordering stays as it is: payment first, then the timer. So closing the game mid-flow still keeps both, and the vehicle path still skips User.OnParamChanged. Timers now take wd.partID, vd.vehicleID, and resourceData.VehicleID and PartID, with the vehicle-then-part order preserved for car_part. Whatever code completes timers has to use the same numeric ids, or finished timers will grant nothing. I need to check that side. Analytics will now send ids instead of enum names, which dashboards will notice.

In the setup switch, `required` is no longer assigned the requirement object. It is filled through required.Convert(...) from the upgrade, vehicle, weapon or part requirement. That assumes `required` is already an initialized instance, so I need to confirm it never starts out null. Otherwise the first open would throw.

A test should pin several things. Damage and reload labels should reflect the evolve level. Maximums should use the top evolve level. A saved level beyond the data should show 0 and not throw. Buy with insufficient resources should change nothing. A successful Buy should consume the requirement once, and it should create a timer whose type and ids match the inventory ids, with the part timer carrying vehicle first and part second.